Tests can't exercise the release game catalog download end to end. The catalog source always fetches from the hard-coded remote mirror list, so nothing can point it at a local test server. The aim is to let tests supply their own mirrors while production behaviour stays exactly as it is.

ReleaseGameCatalogSource first tries the cached catalog through TryLoadCachedCatalog. On a miss, it loops over the static Mirrors array and fetches each base URL under a deadline token linked to the caller's token. That array is fixed to real update hosts, so a test can reach the mirror loop only by hitting the network. Other services are being handled the same way: RemoteProjectInfo gets BuiltinUrlOverride, LauncherRelease gets SchemeOverride, and the relay gets host, port and pin overrides. So I'll match that pattern instead of injecting the mirrors through the constructor, which would ripple through every place a ProjectProfile-based source is built.

I'm adding an internal static MirrorsOverride. When it is null the loop falls back to Mirrors, so shipping code is unchanged. It is static mutable state, so tests must reset it, probably in a finally block like the SchemeOverride use does. They also shouldn't run in parallel with other catalog tests. A test should point the override at a loopback server and confirm the catalog is fetched from there. If loopback URLs are http, I still need to check whether the catalog path enforces a scheme.